In the export tests, the path to the BoxScore.json sample is built in two places. The class-level JSON text is read from it, and the manual file test builds the same path again on its own. Keep the sample's location in one place for the whole test class, so the manual file test and the loaded JSON always point at the same file and cannot drift apart.

Right now ExportTests reads sJSON straight from a Path.Combine of AppDomain.CurrentDomain.BaseDirectory and "BoxScore.json". Then ManualFileTest_ExportsTranslatedXmlOncePerChange recomputes that same path into a local sFile. It hands sFile to AnswerDialogs as the answer to the "Open BoxScore JSON sample" dialog, and it asserts that the log contains "Manual file test: " plus the path. The two copies agree today, but if the sample moves or gets renamed, only one of them might be updated. The test would then feed the dialog a different file from the one sJSON was read from.

I'll add a ReadOnly field holding the path and initialise sJSON from it with File.ReadAllText. VB runs field initialisers in declaration order, so the path field has to come first. The manual test then drops its local and uses the field for both the dialog answer and the log assertion. I'd rather not derive the path inside the constructor, because the existing initialiser style keeps it simple and readonly. Other tests that rebuild this path probably should use the field too, and I still need to check for them. The test's behaviour stays the same: the expected dialog title and the logged path are unchanged.